The margin properties of the print settings (left, right, top, bottom) cast the stored margin values to int when reading them, which is noise. We want these getters to read cleanly, with no change in what they return. This matches the wider cleanup of unneeded casts elsewhere in the code.

Each of CRPageLeftMargin, CRPageRightMargin, CRPageTopMargin and CRPageBottomMargin reads its field from pPageMargins through an explicit (int) cast. The setter stores the incoming int straight into the same field, so the field is probably already int and the cast does nothing. I want to confirm the declared type of the pPageMargins fields first. If any of them were a wider type such as double, dropping the cast would stop the build rather than quietly change results. Removing the cast is the direct fix. Changing the field types would reach further than this cleanup needs.

The setters stay exactly as they are. Values of zero or below are still ignored, and only positive values replace the stored margin. Behavior does not change, so a test only needs to pin the round trip. After a positive value is set, each getter returns that value. After zero or a negative value is set, each getter still returns the earlier margin.